The DeviceModel control crashes when it is only partly configured. Setting only one side title, either TitleLeft or TitleRight, throws during rendering. Setting Title to null throws straight away. Both should work. A side title that is not set should simply not be drawn. A null centre title should behave like an empty one.

The centre title is also in the wrong place. It starts 205 units from the left no matter how wide the left panel is, so it does not line up between the side panels. It should start at the left panel's edge.

The render branch runs whenever _titleRight or _titleLeft is non-null. Inside it, though, the code dereferences both. It sizes _titleCenter from _titleLeft.MaxTextWidth, calls DrawText on _titleLeft and on _titleRight, and places the centre title at _titleLeft.MaxTextWidth. So the entry condition accepts a single side title, but the body throws a NullReferenceException on whichever one is missing. The nearby comment even says the two are expected to be set together before a redraw. That is the crash I need to remove.

For the centre width floor I could compute something new, but both side titles use the same fixed 205 width, so either one gives the same value. I'll take (_titleLeft ?? _titleRight).MaxTextWidth. One of them is guaranteed non-null inside the branch. The two side DrawText calls each get their own null check, so a missing side title is just skipped. The background and both SidesBackground rectangles are still drawn as before. Whether paddingLeft and paddingRight, computed earlier from the widest blocks, ever read a side title still needs a look. If they do, they need the same treatment.

The centre position is a separate bug. The width given to _titleCenter is the larger of 205 and finalSize.Width minus both paddings, which is the gap between the panels. Yet the text starts at x = 205, not at paddingLeft. Take the comment's own example: width 800, panels of 120 and 100. The text box runs from 205 to 785 and spills over the right panel, which begins at 700. Starting at paddingLeft puts the 580-wide box exactly between the panels. When the panels are narrow, the 205 floor can still make the box wider than the gap. That is existing sizing behaviour and I'm not changing it here. I'll rewrite the comment to say the centre title starts at the left panel's edge.

Separately, the Title change callback calls ToUpper on (string)e.NewValue, so a null assignment throws inside the callback. Coalescing to "" before upper-casing makes null behave like the empty default. I'm touching only the centre Title callback here, so the static constructor comment about null throwing gets narrowed to the side titles to stay accurate. I'll also replace the render-branch comment, since the two side titles no longer have to be set together.

Tests should render the control with only TitleLeft set, then with only TitleRight set. Each should complete without an exception and draw only the title that is present. A case with both set should still draw both side titles at their panel midpoints. Assigning Title = null should not throw, and the centre text should then be empty. With known block widths, the centre title's origin should equal paddingLeft, for example 120 in the 800-wide case, and no longer 205.